Several tests read a JSON entry out of a built pack zip by opening the entry stream and parsing it inline, and each test repeats this boilerplate in its own way. We want one shared way to read a zip entry as JSON, so these tests are shorter and stay consistent.

In ProjectRuleTests, the animation easing test opens "face/animations.json" from the archive with a using Stream, parses it with JsonDocument.Parse, and walks the root element straight away. CommandLineJobTests has its own local Entry function that does the same thing and then clones the root so it survives disposal. That gives two copies of the same logic, and only one of them clones. I'm adding a static ZipJson(archive, name) to TestWorkspace, since the test helpers already live there. It opens the entry, parses it, and returns RootElement.Clone(). The clone matters: the stream and the document go away when the helper returns, and callers still hold the element.

With the helper in place, the easing test's using-stream line goes away and the dictionary is built straight from ZipJson(...).GetProperty("animations"). The zip itself stays open in its own using, as before. CommandLineJobTests drops its local Entry and calls the helper too. A missing entry still fails on the null-forgiving GetEntry, as it does now. The assertions stay unchanged, so the easing values at the quarter sample are still the check.